A mortar shell's direct hit always does 1 damage, however far its power is upgraded. Its splash is built with power as the radius and the splash range as the duration. The splash should use the mortar's splash range, deal half the power rounded up, and count toward the mortar's damage.

Today the mortar shell builds its damage mark with a fixed power of 1, so upgrades never reach the target. At impact it calls SplashExplosion.Create with Ceil(power * .5) in the range slot and splashRange in the duration slot. The comment there already spells out that swap. As a result the splash radius grows with power, the range upgrade only stretches how long the blast lasts, and nothing ties the splash back to the tower for credit. I'll build the mark from power. I'll then create the explosion with position, map and splashRange, and chain SetTower(shotFrom, Ceil(power * .5)) so the splash knows its source and its strength. I could just swap the two arguments in the old four-argument call, but that still leaves the splash unattributed.

Since Create's signature changes, every caller has to move with it, BowlingBall included. Ceil returns a float, so I cast it to int. At power 1 the splash still does 1. The test should check three things after impact. The target loses the full power plus the splash amount. An ant beside it loses the splash amount. The mortar's damageDoneToAnts equals the sum of all lives lost.